After restarting the game, the Options window's volume sliders do not reflect the saved sound and music volumes, even though the values were saved to the config. Opening Options should show each slider, value and marker, at the stored CONFIG volume. Otherwise players see the wrong setting.

ActionRunner's Volume action already pushes a slider's value into the CONFIG volume, applies it to SoundMgr and calls Plr.SaveConfig. Nothing goes the other way, though. When the Options window opens in a new session, the sliders keep whatever default they start with instead of the persisted volume. I'll add a Slider action that takes a control name and SndEffect or SndMusic. It looks up the SliderInterfaceControl in the window and calls Set with Reg.Get<float>("CONFIG", ...). This way the window definition can declare the sync on open, and no slider needs hardcoded knowledge of config keys. The Options window definition probably still needs the actions wired into its open handler. I'll check where that lives.

The test extends the existing options flow. After setting the volumes and going back, it reboots with keepProfiles so the saved config survives, then opens Options. It checks that the Sound slider's Get returns the stored value and that the Sound and Music markers sit at the positions matching the saved volumes. That proves both the value and the visual are restored.